The welfare buy-speedup panel reaches the game's shared services (text lookup, network callbacks, data services, scene, common UI, role info, UI service) through bare names. Elsewhere in the same code, and in neighbouring panels, some services are already reached through the `API` entry point, such as `API.Camera`. The mix is confusing, and names like `Text` and `Scene` are easy to confuse with Unity types. I want every service access in this panel, and in the other panels that follow the same pattern, to go through the one `API` entry point. Behaviour must stay exactly the same.

Right now this panel mixes two styles. In `OnHrefClick` the camera is read as `API.Camera.MainCityCamera`, but everything around it uses bare facade names. Those include `DataService.StateRunning<TaskDataService>()`, `Scene.CurSceneType`, `CommonUI.GotoCityScene(Role.MainCityUID, ...)` and `UIService.Close<WelfarePanelService>()`. The setup code and `OnCustom` do the same with `Text.GetUIString`, `Recived.RegistCustomCallback(238, OnCustom)`, `Role.MainCityLevel` and `CommonUI.ShowSystemText`. So `API` is already the expected route to engine services, and the bare names are the odd ones out.

The cause is probably that these facades are now meant to be reached through `API`, and the bare names only resolve through some older shortcut that the project is moving away from. I still need to check exactly how the bare names resolve today before assuming anything about them. Either way, a bare `Text` sits awkwardly next to a field like `mTextPic`, and a bare `Scene` sits awkwardly next to `SceneManager.SceneType`. For a reader, and for the compiler if a `using` is ever added, those names are easy to mistake for Unity's own types.

I will qualify each call site explicitly with `API.` rather than adding using-aliases or a `using static` at the top of the file. An alias would keep the bare names and so keep the ambiguity. Explicit qualification also matches the existing `API.Camera` line and what the other panels are getting: `API.Text`, `API.Serial`, `API.DataService`, `API.Recived`, `API.Event`, `API.UITools` and `API.Tools`. One consistent spelling across files makes later searches and further migration simpler.

This has to be a purely mechanical change, so the edge cases are about keeping behaviour intact:
- The callback id 238 must stay identical in the register call and in the unregister call in `OnDestroy`, or the handler would leak or never fire.
- `OnHrefClick` must still close `WelfarePanelService` after any click, even when the chunk id is empty.
- Outside the main city it must still hand `posToGo` to `GotoCityScene`.
- `posToGo` must still fall back to `Vector3.zero` when `TaskDataService` isn't running.
- In `OnCustom`, a `curCD` of zero or less must still show `UI_Welfare_52`.
- A main city level below 10 must still show `UI_Welfare_55` and return early.
- Otherwise the panel shows `UI_Welfare_51` with `buyResult`, `outPutResID` and `curCD`.
- The update path must still show `UI_Welfare_54` only when `updateResult` is 1.

I must not touch argument order or string keys. Type names such as `TaskDataService`, `SceneManager.SceneType` and `SystemType` are not service facades and stay as they are.

The same rewrite has to happen in the other panels and services that use the bare facades: the vitality scroll cell, the market service and the challenge service among them. After that, I should search the project for any remaining bare uses of `Text.`, `Recived.`, `DataService.`, `Serial.`, `Event.`, `UIService.`, `CommonUI.`, `Role.` and `Scene.`, so the style is uniform. I should be careful not to rewrite unrelated members that happen to share those names.

For verification, a clean compile is the first gate. Beyond that, a test should confirm three things. Opening the panel registers callback 238, and destroying it unregisters it. A hyperlink click in and out of the main city gives the same camera move or scene jump as before, and the panel closes. Each `OnCustom` branch, covering exhausted count, level under 10, normal purchase and update result 1, produces the same strings and button state as before.